Arrow-key navigation and the other key checks call the same keys by different names from file to file, such as Left, LeftArrow, KeypadArrowDown and Return. With the new unified Key enum those names no longer exist, so the grid's arrow-key selection stops compiling. It should use the enum's names.

In ObjectGrid, when gridActable has focus, the code checks OnKeyDown for Key.Left, Key.Right, Key.Up and Key.Down and calls MoveSelection with a step of -1 or +1 on the matching axis. Key is now a single enum whose values index a bit set. It names the arrow keys ArrowLeft, ArrowRight, ArrowUp and ArrowDown, and it has no Left, Right, Up or Down members, so these checks no longer resolve. The fix is to point each check at the Arrow* member and keep the MoveSelection arguments as they are. I could add alias members for the old names, but that brings back the spread of names the enum is meant to end.

The same renaming runs through other code: TreeView, ShortcutControls, ShortcutActions, GuiControls popups, GuiExtensions and InputDebugger. Further callers probably still use old names and need a look. A test should show that each arrow key moves the grid selection one cell in the right direction while the grid has focus.